Three UI tests in the SGE test class each drive the ticket search screen by copying the same lambda word for word. The lambda types the ticket number, validates the field, clicks Pesquisar, selects the first row and confirms. If the search form changes (a renamed field, a different selection step), all three copies must be found and fixed the same way, and they can easily drift apart. These tests should share one way of picking a ticket by number in the search screen. Test behaviour must stay exactly as it is now.

Right now three tests pass nearly identical callbacks to ResponderBusca. The first opens the alteration search with btnTicketAlterado's PerformClick. The other two open FrmTicket through BrabevexMenuThread.PrepareForm with provider info for PelsaZa.SGE.Siderurgia.Carvao.Fronteira and code 1748. Each callback gets the search form as `busca`. It builds a local `campo` helper that reads private instance fields by reflection, sets cpoNumero's text to the number and calls Validate on componNumero with the same string. Then it clicks btnBrabevexRecover inside Responder, selects the first item of the dgBrabevexObjs ListView if it has any, and invokes dgBrabevexObjs_Select_Click by reflection.

The problem is duplication, not a bug. The block is around ten lines and knows a lot about the search form's private names, so that knowledge sits in three places. The only thing that changes between copies is `numero`, which each lambda captures from its own test. That makes it a natural parameter.

I'll pull the body into a private static method in the test class that takes the search object and the number, and have each call site pass a one-line lambda to it. Static fits because the body uses only its arguments and Responder. Responder is already called from lambdas in these tests, so it should be reachable from a static method, but I still need to confirm it is static before relying on that. The parameter type stays `object`, since the copies only ever treat `busca` through GetType and reflection. Typing it more strongly would mean referencing the search form's type, which the copies never do. I'm also not going to fold the ResponderBusca call into the helper. The three sites open the search in two different ways, and the first site checks the returned messages while the other two throw them away. Keeping ResponderBusca at the call sites keeps those differences visible.

Behaviour has to stay the same in the edge cases. When the search returns no rows, the current code skips the selection and still invokes dgBrabevexObjs_Select_Click. The helper must do the same: only the `Items.Count > 0` check guards the selection, and the select-click runs either way. Reflection failures should still surface the same way. A null from GetField or GetMethod gives a NullReferenceException, and a failing handler comes back wrapped in TargetInvocationException. Nothing is caught in the copies, so nothing gets caught in the helper. The number is still converted with ToString for both the text box and Validate.

Nothing outside this test file needs to change. The `Func<string, object> campo` local moves into the helper unchanged. I'll add a short summary comment in the file's existing style saying what the helper does in SelTicket, which helps since the member names are terse and partly Portuguese.

There's no new behaviour to test. The safeguard is that the existing tests keep their assertions and still pass. The alteration test still expects no messages and expects cpoTicketAlterado to show the number. The two FrmTicket tests still load the ticket they seeded and clean up their tickets, veiculos and empresas rows afterwards. If any of them starts failing after the extraction, that means the helper's semantics drifted, most likely in the order of Validate and the Recover click.